The nested form classes inside ProfileEditor, the taxi booking one and the alert one, have meaningless names (ctw, cul). Readers cannot tell what they hold, and comments have to point at them by those opaque names. They should carry names that describe what they are.

ProfileEditor is a partial class. Its nested partial classes hold the fields that its builders draw and that its saves read again. Today the taxi booking one is called ctw and the alert one is called cul. ConfirmationDrop keeps a field typed as ctw. Other parts of the editor construct these classes, mention them in comments, and point at cul in a see-cref. A claim form class nearby, cup, has the same problem. So does its back-reference field arjs. Those belong to the same cleanup, and the other partial files probably need the matching edits.

This is a rename only. Behaviour and fields stay as they are, apart from the claim form's back-reference. I'll use names that match the existing doc comments, which describe these as the form BuildTaxiBooking or BuildAlert builds. Every partial declaration of a class has to be renamed together, or the pieces split into separate types. The cref and the plain-text comment mentions need updating too. The build is the real test. I'll also grep for any leftover ctw, cul or cup.